The WMI wrapper classes' GetData methods swallow every query failure: they write it to stderr and return an empty array. Callers cannot tell "no instances" apart from access denied, an unknown class, a bad filter or a type mismatch. Failures should reach the caller as exceptions, still logged, so real errors are not mistaken for empty results.

Right now GetData in the PerfRawData_PerfProc_JobObject wrapper builds a ManagementObjectSearcher, and the try covers Seacher.Get() and the PopulateMembers loop. The catch only writes ex.ToString() to Console.Error, and control then falls through to a final return of a new zero-length array. So any failure looks exactly like an empty result set. That includes a bad scope, a bad query, or an InvalidCastException from an exact unbox in PopulateMembers such as uint64 to ulong. I will keep the stderr write so existing diagnostics stay, and add a bare throw so the original stack trace survives. Once the catch always throws, the trailing empty-array return is unreachable and goes away. Wrapping the error in a new exception type would add little and would change what callers catch.

The same pattern appears in the other generated wrappers, including SCSIController, FloppyController, Binary, BaseBoard, IRQResource and the perf counter classes, and each needs the same edit. The comments saying GetData "catches" or "returns empty" must change, both the one above the try and the PopulateMembers summaries. This is a behaviour change for callers that relied on the empty array, so the call sites probably need a look. A test should check that a query with no matches still returns an empty array, while an invalid class name or an unreachable scope raises an exception rather than an empty result.